The small-scale VAT return check on row 17, column 2 is too lenient. A return passes whenever row 9's amount is at least row 18 plus row 19, even if row 17 lies outside 3%–5% of that amount. Row 17 should have to sit in that range and also be at least row 18 plus row 19. Separately, the rule that reads the third detail grid should be skipped when that grid has no rows.

Today the check joins two tests with OR. The first is that zzs_17_2 lies between zzs_15_2 × 0.03 and zzs_15_2 × 0.05, inclusive. The second compares zzs_15_2, not zzs_17_2, against zzs_18_2 + zzs_19_2. So a return with row 17 far off the rate range passes as long as the base amount covers rows 18 and 19. That is the wrong operand and the wrong connective. The fix is to require both tests and compare zzs_17_2 against the sum. The comment speaks of "row 9 column 2" while the variable is named zzs_15_2; that naming is unclear to me, and I leave it alone. Both ends of the range stay inclusive, and equality with the sum passes. The empty success branch and the else stay as they are.

Further down, the block for rdgM_SMALL_ZZSSBFB1MX3 checks only for null. The block above it also checks for an empty DataSource. With an empty grid, this block would probably try to read a row that is not there. I add the same Count > 0 guard.

Tests should pin down a few cases:
- Row 17 inside the range but below rows 18 + 19 must now fail.
- Row 17 outside the range must fail whatever rows 18 and 19 hold.
- Exact boundary values must pass.
- An existing but empty third grid must skip the rule without error.